When Jotaro steps and presses punch in the same frame, the attack should be his stronger moving punch, dealing 24 damage to every target it hits. Today it lands as the ordinary stand punch for only 6, so moving attacks feel no different.

In the test, Right and B are pressed in the same frame, and both dummies end at 494. With a drop of 6 per dummy, that matches the "stand's punch: 6" note, so the combined input probably resolves to the standing stand punch. Both keys are already read on that frame, but holding a direction does not choose a different attack. What is needed is for the held direction plus B to select the moving punch, which deals 24 per hit. I would rather branch inside the existing punch handling on whether a direction is held than add a separate key or state. That keeps the same-frame input rule intact.

The second dummy, spawned at 7.5 while the first is still inside the attack, must still be hit. Each dummy should take exactly one hit of 24, not be hit again on later frames of the attack. The assertions therefore pin both dummies at 476, which rules out both the old 6 damage and any double hit. The character's attack selection and its damage value probably need to change elsewhere. The spell part of the test after FullMP should keep working, but I still need to check it against the new punch.